Dragging an edit object in the viewer does nothing visible. A press starts the drag and every mouse move raises an edit step, but the grabbed element never moves. Each kind of edit object should make what was grabbed follow the mouse during the drag. For example, dragging a direction arrow should move its tip with the cursor, so that interactive editing actually works.

At present the press handler records opi_last_click, sets m_Dragging, stops the press from reaching objects behind it and raises the start event. handle_mouse_move_event then raises raise_EditActionStepEvent for every move while dragging. Nothing in between moves geometry, so listeners get step notifications while the shape stays put. The base class cannot know what "follow the mouse" means for an arrow versus some other edit object. So I am adding two protected virtual hooks with empty bodies. HandleDragStart gets the grabbed ObjectPartInfo, and HandleDragStep runs right before each step event, so listeners see the updated state. Subclasses that need no behaviour change nothing.

Edge cases: the part can be null when a press is forced over nothing, and overrides must tolerate that. e is null when a camera change replays the move, and the step hook takes no event args, so it should read mouse state from the viewer. The direction edit object overrides HandleDragStep and calls into native code, keeping itself alive across that call. A test should drag the arrow and check that Direction changes, and that the step event is raised after the change.